Several test classes each build the same site by hand: a WebHosting service with one component, a site administrator "adm-…" with password "pw", added through the engine as the ISP administrator, then a lookup of the component's key. The copies have started to drift; the ODBC tests' copy never enables its administrator. These tests should share one consistent way of creating such a site.

Today the web server, FTP, Urchin, ODBC and file manager tests each fill in SiteInfo, SiteData, VirtualServiceInfo and UserData, call AddSite on an engine connection, then walk GetSiteInfo(new OUKey(name)).Services[0].VirtualServiceComponents for a matching ComponentName. The ODBC copy is a static helper that takes a ProvEngineConn and leaves Enabled unset. The others keep an int that stays 0, or for FTP a string that stays null, if no match is found. The shared fixture already has a site-adding helper near line 73. So the natural home is an overload beside it that takes the site name, the administrator suffix and a prepared VirtualServiceComponentData, and returns the VirtualServiceComponentKey. It should take the whole component and not just its name, because the FTP test sets a config dictionary before adding.

The callers then shrink to building their component and calling the fixture. The ODBC helper becomes an instance method, and its tests stop passing an admin connection into it. The file manager test has to delete its site by literal name now. The web server, FTP, Urchin and file manager callers read .ID straight off the result, so a missing component now fails with a null reference where it used to give vscid 0 or a null query. That is probably a clearer failure. The existing tests, all but one of which log in as adm-<name> with pw, already cover the new helper; the ODBC page test now gets an enabled administrator.